Several methods in the correspondence analysis statistics code build a Tuple, assign it to a throwaway local such as preparedData, applyingCA1 or coordinates, and return that local on the next line. This adds noise. The methods should return the tuple directly, with identical results.

Right now, the method that prepares the data builds a Tuple of newData, newText, newInput and matriz in a local called preparedData, then returns it. The method that applies CA does the same with coordenadasNewInput and matriz through applyingCA1, and the coordinates routine does it with standardCoord and principalCoord through coordinates. None of these locals is read again before the return. They are only extra lines and names the reader has to track. Returning the new Tuple expression directly removes them without changing any types, element order or values.

I could also switch to C# value tuples or named return types, but that would change the public signatures and break callers, so I keep the Tuple types exactly as they are. There are no edge cases, because construction and return stay the same. Existing tests on these methods should still pass unchanged, checking that each tuple element keeps its position and content. Similar patterns elsewhere in the project probably deserve the same look.